The permission state checker in the prefabrication yard permission definitions names the module-enable feature with a hard-coded string. Only a comment keeps it in step with the feature definition. If the feature's group name or key changes, the permissions silently bind to a feature that is never defined. It should always follow the real feature name.

Right now PrefabricationYardPermissionDefinitionProvider builds a PrefabricationYardEnableSimpleStateChecker with the literal "Ics.PrefabricationYard.EnableModule". A three-line comment warns that it must equal PrefabricationYardFeatures.EnableModule, which is GroupName plus ".EnableModule". Nothing enforces that. Renaming GroupName would quietly leave every permission in the group pointing at an undefined feature. That checker instance is shared by all permissions and children in the group, so the mistake would reach every one of them. I'll reference the constant directly and add the using for the Features namespace. The warning comment then becomes pointless, so I drop it. I'll also reword the doc comment on EnableModule so it no longer mentions a "same literal" in the checker.

The resolved string stays the same, so runtime behaviour should not change. A useful test would confirm that a permission from this group, for example one of the PrefabricationYardProductionType children, is gated by the feature registered under PrefabricationYardFeatures.EnableModule. That way any future rename in either place still lines up.